The UI tests cannot press a button whose handler opens a modal message box: the click blocks until someone dismisses the dialog. Tests need to drive such buttons, close the box automatically, and check which box appeared, for example the "Warning" shown for a missing UID in address mode.

The test helpers already have Click, which presses a named button on a form, and RaiseClick for controls without PerformClick. A handler that calls MessageBox.Show runs its own modal loop, so Click never returns until the box closes. Pressing Select or Get System Information with the address radio button checked and no UID should now show "UID is required in address mode !" with the caption "Warning", so the test needs a way through. I start a WinForms Timer with a 50 ms interval before the click. It keeps ticking inside the modal loop, looks through Application.OpenForms for a form whose Modal is true, records its Text, and closes it. Reading the caption lets the test assert which box opened, and null means no modal form was seen.

The timer is disposed when the call ends. A handler that shows several boxes in a row still gets each one closed, but only the caption of the last is returned. The test should check the caption of each click, and should also check that the log after those clicks holds only the start and end lines for Get System Information, which proves nothing was sent.